The mail screen test checks that a new character's two mails are listed, read, deleted and their attachment collected, but nothing checks the screen's tabs. We want the test to prove the tabs behave as a single choice. After switching to the System tab, both mails should be listed. After switching back to All, only All should be on, and both mails should be listed again. This catches tabs that stay on together or lists that empty out when the tab changes.

The run loop steps the input, runs a frame, ticks the second player, and then scans every UnityEngine.UI.Text for the "SystemMassage" notice. It records nothing about the mail screen's tabs. To let the test assert tab behaviour, I want to record, frame by frame, which tab toggles are on and how many mail rows are listed. I will take the ToggleEx toggles that are on and whose parent is "ToggleGroup" under "3DSceneLayer", join their names, and append the row count. I only add an entry when at least one such toggle is on and the string differs from the last one recorded. That keeps the list short and readable in the assert message. Keying on the toggle names, rather than asking the screen's own code, keeps the check at the level of what the player sees.

I count rows inside the existing Text loop, so I don't need a second scan. A row is a non-empty "TitleText" whose fifth ancestor is "MailListPanel" (MailItem, Content, Viewport, Scroll View, MailListPanel). I use null-conditional parents so shallow objects don't throw. The test then looks for "SystemToggle: 2 mails" and a later "AllToggle: 2 mails". The exact string also rules out two toggles being on together. The input script probably needs a look to be sure it presses System and then All.